A record whose ColumnName or ColumnValue is null throws a NullReferenceException when it is hashed, for example when it is used as a key in a set or dictionary. Such records should hash normally, so that partially filled records can be put into hashed collections without crashing.

Right now GetHashCode calls ColumnName.GetHashCode() and ColumnValue.GetHashCode() directly and XORs the two results. The comment above it requires both fields to be non-null, but nothing enforces that. A record built before either field is set blows up as soon as a HashSet or Dictionary touches it. I'll treat a null field as the empty string when hashing. That keeps the XOR combination and its existing hash values for non-null records, and it means a null field and an empty field hash alike. Sharing a hash is fine, since Equals still decides equality, though Equals should probably get a check that it handles nulls too. The symmetry note about swapped name and value stays true, so I'll keep it in the comment.

The other type in this namespace with the same ColumnName/ColumnValue hash, BackupJobExtension, has the identical bug and gets the same fix. A test should hash records with ColumnName null, ColumnValue null, and both null without throwing. It should also check that each matches the hash of the equivalent record with "" in place of null, and that hashes for fully populated records are unchanged.